When a player paints on a colouring picture, the task never learns that the picture now has paint on it. The pixels change on screen, but the task's painted state is not updated by the brush or by the fill tools. Whatever depends on that state, such as saving the colours or counting the picture as done, behaves as if nothing was painted. A stroke or fill that actually changes pixels should mark the picture as painted. Restoring colours from an earlier save should not count as new painting.

Right now the painting component handles mouse input. On press, Fill runs for Fill or FloodFill mode; otherwise Dab runs. While the button is held, it interpolates dabs from lastPos to the new pixel. Every pixel write goes through SetPixel into the pixels byte array, and Apply pushes the result to the texture. Nothing in this path tells the TaskColorizeImageScript on the same object that painting happened. So the task's painted flag only changes through other routes, if any exist.

I'll add a painted bool that SetPixel sets, since every pixel write goes through there. Input strokes will then call a wrapper in place of Apply. The wrapper applies the pixels, checks the flag, clears it, and calls MarkImageAsPainted(true) on the task if the task component is present. I prefer this to calling the task directly from Dab or Fill. Dab runs many times per drag, and a stroke that writes no pixels, such as a fill whose target region yields nothing, should not count. Initialisation also goes through SetPixel when it restores alfa.colors for an already painted picture. So I reset painted to false before the Apply at the end of setup, and a restored picture does not look freshly painted on the first stroke. The null check on GetComponent is there because the component could probably sit on an object without the task. Whether undo should also mark or unmark the picture still needs a look.

A test should check these cases. A click with the brush calls MarkImageAsPainted(true) once. A drag marks again only when new pixels are written. Loading a previously painted picture does not trigger the call until the user actually paints.